The level, slope and zero-span compensation trigger keys are hidden and disabled for every trigger source whenever the platform database's "External1 Trigger Pulse Set" flag is false. They should stay as the caller configured them, and be hidden and disabled only for the External1 trigger when that flag is set.

This constructor reads "External1 Trigger Pulse Set" from the PlatformDatabase hashtable into m_External1TriggerPulseSet before the fields are stored. When that value is false, it forces levelEnabled, levelVisible and the related slope and zero-span compensation settings off. The condition is inverted, and it ignores which trigger is being built. The constructor is probably shared by several trigger sources, so on a platform without the pulse-set flag every source loses its level controls. Delay is not touched, and that stays the same.

I want to keep the fix inside the constructor. I test the flag as true and limit it to the External1 trigger by checking that levelName starts with "External1 Trigger ". The "1" in the "External1 Trigger " prefix means External2 and similar names do not match. Adding a separate source parameter would instead force changes to every caller. A null levelName would throw on StartsWith, so I still need to check what callers pass.

Tests should pin down four cases. External1 with the flag true has its level, slope and zero-span keys hidden and disabled. External1 with the flag false keeps the caller's values. Other sources are unaffected whatever the flag says. Delay is untouched in every case.